Two race bugs need fixing. A bought boost (Boost saved as 10) is never used up, so restarting from the pause menu gives the boost again for free. At armour level 0, the damage per hit carries over from the previous race instead of being 35. Both should start fresh each race.

In Start, when the saved Boost is 10 the car gets BoostValue 10 and then calls PlayerPrefs.GetInt("Boost", 0). That looks like it meant to clear the purchase, but it only reads the value. So the 10 stays saved, and any reload, such as the pause menu's restart, grants the boost again. The fix is to write 0 with SetInt at that point. The boost then belongs to exactly one race.

In ApplyDamage, armour level 0 subtracts the static DamageToApply without setting it. Start doesn't reset it either, so a race at level 0 inherits whatever an earlier race at a higher armour level left there. The test base class sets it to 35 by hand, which hides the bug. I'll assign 35 in the level-0 branch, as the other levels presumably assign their own values, and drop that reset from the test setup. The tests should cover two cases. First, after PlayerPrefs.DeleteAll, a new race at armour 0 loses 35 per hit. Second, after loading with Boost 10, the saved Boost reads 0, and a pause-menu restart starts with BoostValue 0.